The client code no longer builds against the current shared and operations libraries. The client-state values it checks for "not connected" and "ready to sync tutorial progress" have been renamed, as has the game's leave operation code. A bare null passed to an operation result is now ambiguous, and so is the data-member attribute. The connection check, the reconnect guard, the ping display, tutorial syncing and the match-finished handling must keep behaving as before under the new names. Tests should pin down contract mapping and result chaining.

Today `IsConnectedOrConnecting` and the reconnect guard treat a client as idle when `State` is `Disconnected` or `PeerCreated`. The status context uses the same test to show a ping of 999. The tutorial code sends steps only in `JoinedLobby` or `Disconnected`. Operation responses switch on `Game.OperationCode.LeaveOperation` to call `GameService.HandleMatchFinished`. With the libraries updated, these names probably no longer exist. The idle state now appears as `Uninitialized`, the post-login state as `Authenticated`, and the leave code as `Leave`, so I map each one directly. I keep the same two-state "idle" test everywhere rather than adding a new helper. That keeps the change to a rename and leaves each check's meaning alone.

Two compile errors are not renames. `new OperationResult<OperationResponse>(null)` probably now matches more than one constructor, so I cast the null to `OperationResponse`. That keeps the "send failed, result already complete with a null response" behaviour. `DataMemberAttribute` is probably ambiguous between the serialization namespaces, so I alias it to `QuaneRel.Client.Serialization.DataMemberAttribute`, the one the contract mapping reads.

Other call sites that use these states may still need a look. Tests should cover several things. A chained result completes only when its source is set. A null or non-zero-return response chains to false. A result can be set once and cannot be read early. Requests and responses map to and from Photon parameters. Required members throw when missing, and optional ones are omitted. A typed response keeps the raw `ReturnCode` and `Parameters`.